The purchases grid on the SIM purchase form and the settings grid on the claim settings form should keep their internal id columns hidden every time they are bound. This should hold however the data gets bound, not only when the fill routine runs. The tests should also confirm that the grids show the expected rows, with the supplier and product names visible and the id columns hidden.

Right now FillPurchaseGrid assigns the DataSource and then hides Columns[0] straight away. FillGrid on the claim settings form does the same for "Claim Settings Id", "Product Id" and "Service Provider Id". That only works if the columns already exist when those lines run. Any rebinding that skips the fill routine loses the hiding, and so can a binding whose columns are generated later, for example before the handle is created. I'd rather move the hiding into a DataBindingComplete handler on each grid. The grid raises that event after every binding, so the rule follows the data no matter who binds it. Each handler needs a guard, because the event can fire with no columns yet. The purchase handler checks that Columns.Count is above zero. The settings handler checks Columns.Contains("Claim Settings Id") before touching the three named columns. Both handlers need wiring in the designer files next to the existing CellDoubleClick hookups.

The tests should pull each grid out of the form through the Field helper. For purchases, they should check that the first row's "Supplier" cell reads "Ravi" and that column 0 is not visible. For claim settings, they should check that the first row's "Product" reads "Airtel Sim" and that "Claim Settings Id" is hidden.